The artefact manager has accumulated small redundancies that make it harder to read than it needs to be. Variables are set to null and then immediately overwritten, an integer strength is copied into a temporary and then "rounded", and arithmetic is littered with casts that change nothing. This is part of a wider tidy-up across the game's scripts. The wanted outcome is simpler code that behaves exactly as before: the same artefact lookup order, the same heal amounts and the same Thor's Hammer damage.

Three spots in the artefact manager can be tightened. First, `DoIHaveArtefact` declares `tResult` as null and then assigns the first slot lookup on the next line. Second, the `p16_heal` case copies `tArtefact.strength` into the int `tStr` and then passes `Mathf.RoundToInt(tStr)` to `RewardHP`. Rounding an int that has been widened to float gives back the same int for any realistic strength value, so I can pass `strength` directly. Third, `FireThorsHammer` casts `Globals.actualPlayersStrength` and `_strengthCoef` to float before multiplying by `0.01f`. That literal already forces float arithmetic, so the casts do nothing.

The main risk in dropping casts is integer division or truncation creeping in. I check each expression. `_strengthCoef * 0.01f` is int times float, which gives a float. Multiplying that by the player strength, which is probably an int, still gives a float, and the result is assigned to a float as before. The worked example in the comment still holds: strength 50 with coefficient 150 gives 75. The order of the equipped-slot checks, from slot 1 through slot 4, stays the same, and each later slot is checked only while the result is still null.

The same style of cleanup is going into the equipment, area and calculation scripts, so this file matches them. A test should confirm three things. `DoIHaveArtefact` returns the artefact from the earliest matching slot, or null when no slot matches. The heal artefact awards exactly its strength in HP. Thor's Hammer computes 75 for strength 50 and coefficient 150.